The test fixtures still seed credit classes into BSKT_Lop. The code that lists, names, staffs and schedules these classes is meant to treat PLAN_LopTinChi_TC as the single place where a class row lives, including its teacher, specialisation and student-group fields. While the seeds point at the old table, tests can check rows the code never reads, or fail for reasons unrelated to real behaviour. The class seeds should use the same storage the application uses, and the expectations about class names, groups and sessions should stay the same.

The shared seed in BsktData inserts the term, two BSKT_Mon subjects, and three classes into BSKT_Lop: 11 is the CTDL theory class, 12 is its practice group with ID_lop_lt 11, and 13 is the GT class. It fills ID_mon_bskt, STT_lop, STT_lop_lt, Ten_lop_bskt, the week and date ranges, room, teacher (ID_cb) and Ca_hoc. NamesClassesAndGroupsInTheGrid adds classes 14 and 15 the same way, also into BSKT_Lop. The neighbouring test files are moving the other way. The timetable seed sets ID_chuyen_nganhs on PLAN_LopTinChi_TC. The teacher test no longer inserts a separate (11, 9) row into that table; it reads ID_cb back through GetListLopTinChi. The normalisation test writes ID_lops onto classes 11 and 12 there. So PLAN_LopTinChi_TC is becoming the class table itself, not a side table, and this file's seeds have to follow or the other fixtures will update rows that do not exist.

I am keeping the change as small as possible. I will switch the target table in both inserts and leave the column lists and values alone. I considered keeping BSKT_Lop and copying rows across, but that would hide the real question of whether the code reads the right table. A single source of class rows is what the business code should now depend on.

The main risk is the schema. Every column named in the shared insert, from ID_lop_bskt through Ca_hoc, must exist on PLAN_LopTinChi_TC in the test database. The grid test inserts only six columns, so the rest, such as Ten_lop_bskt and Ca_hoc, rely on that table's defaults. I still need to check the test schema's definition to confirm those defaults match what BSKT_Lop gave. Columns that other tests set later, such as ID_chuyen_nganhs and ID_lops, also need to exist there. I also need to look for any remaining queries in the business layer that still join BSKT_Lop.

The existing assertions are the check, and they stay the same. DanhSachLopHocPhanTinChi(5) should still return "CTDL (N01),CTDL (N01.TH01),GT (N01),CTDL (N12),CTDL (N12.TH01)", which covers both the stored names and the names built for classes 14 and 15 from STT_lop and STT_lop_lt. The first row's Ten_ca should still be "Sáng", which comes from Ca_hoc 0. If these pass against the new table, the grid really reads from PLAN_LopTinChi_TC.